When the example world is started again, it does not come back as it was saved. Terrain that a player dug or raised before quitting shows up flat again, and placed networked objects come up as brand-new instances instead of the saved ones. This breaks any check that an operation is applied only once across a restart: the journal says the dig was done, but the map no longer shows it. On start, the networked world should load from its save, so that saved terrain edits and saved objects are there as they were before the quit.

Right now Populate builds the 5 by 5 zones of heightmaps around the origin and then places the forge, the ruined tower and the other objects through Place. Place calls ZNetScene.CreateObject with only a prefab, a position and a rotation, so each object gets a fresh ZDO. The world save at ZNet.instance.m_worldSavePath is never read, and no saved terrain compiler is ever instantiated. After a restart, the journal still holds the dig, but the terrain is flat. A resent request is then answered from the journal without touching the map, and the heights stay wrong.

What I want to do is follow what the game does at start. When running networked, I read the save file with ZDOMan.instance.Load, if the file exists. Player ZDOs get destroyed, because a player brings their own character when they join. Every other ZDO gets its owner set to ZNet.GetUID(), so the server owns it. After that, Place and the terrain loop should bind to saved ZDOs rather than create new ones. I'll add a lookup that finds a saved ZDO with the same prefab hash, in the same zone (by ZoneSystem.GetZone) as the intended point, that has no instance yet, and pass it to CreateObject. Zone matching, and not exact position, is enough, because the layout is fixed and the height coordinate differs anyway. The "no instance yet" check keeps two placements of the same prefab in one zone from both grabbing the same ZDO. For each heightmap, if there is a saved ZDO for the compiler prefab in that zone, I create the compiler at that ZDO's position so its edits show up. Load is skipped for the non-networked client path, because a client gets the ZDOs from the server.

Edge cases: with no save file, Load returns early and Saved returns null, so CreateObject gets no saved ZDO. That should behave the same as the old call without one, but it still needs a look. I'll also need System.Linq. Elsewhere, the host gets a Stopped flag so that Stop runs only once, and "quit" joined with other commands stops the game without another frame. The console loop exits once the host is stopped.

The single-player test should dig, then check in a loop with and without a restart: the heights match the dug ones, a retried request is answered Changed from the journal, and the durability stays at 199. The multiplayer test should see the server journal the raise and change the height while the client hangs and quits.